The notification icon generator leaks a native icon handle every time it builds an icon. The bitmap's HICON is wrapped with Icon.FromHandle and never released. Each generated icon should leave no native handle behind, so long-running sessions that create many notification icons don't exhaust GDI/USER resources.

Right now the method draws onto a bitmap, disposes the graphics and brush, then calls bitmap.GetHicon() and returns Icon.FromHandle(iconHandle) directly. The existing comment even admits the problem: FromHandle doesn't take ownership, so disposing the returned Icon never frees the HICON. Every call leaks one handle. I can't simply destroy the handle before returning, because the returned Icon would then point at a dead handle. So I'll wrap the handle, Clone() it to get an Icon that owns its own copy, dispose the wrapper, and call DestroyIcon on the original handle through a user32 P/Invoke.

Callers still get an Icon, and disposing it should now free everything. Whether callers actually dispose the icons they receive is worth checking separately. The bitmap's own disposal isn't visible in the lines I'm touching, so that needs a look too. A test should create many icons in a loop and confirm the process's user-object handle count stays flat. It should also confirm the returned icon is still usable, meaning it can be drawn and its size reads correctly, after the original handle is destroyed.